In the image group player, clicking the next-step button can move the preview slider to a position equal to the total duration, which is one past the last valid frame or time. Stepping forward should stop at the final valid position instead.

For the NextStepButton hover type, the handler adds either 1 (Frames mode) or 400000 (otherwise) to MyPlayerSliderPosition. It then clamps the result only when it exceeds MyPlayerDuration, so the slider can land exactly on MyPlayerDuration. If positions run from 0 to duration minus one, as a frame index would, that value is out of range. Seeking to it probably shows nothing or fails wherever the position is consumed. The backward step clamps at 0, so the forward step should clamp at the last valid index to match.

I'm changing the limit to MyPlayerDuration - 1 and wrapping it in Math.Max with 0. Without that, a duration of 0 would give -1. The existing check of MyPlayerSliderPosition against j still stops a redundant update when the slider is already at the end. Tests should cover these cases. Stepping forward from the last frame leaves the position unchanged. A time step that overshoots lands on duration minus one. A zero duration gives 0.